On a slow network, registering or logging in shows "该用户名已被占用" or "登录失败" even though the cloud later accepts the account. The screen should wait for the cloud's real answer before reporting success or failure, so users aren't told a valid action failed.

Right now `Login` in `demo` clears `queryUserName` to `String.Empty` before calling `Bmob.Login`, and `Signup` does not reset it at all. The UI polls `checkReg`/`checklogin` after a fixed delay. If the callback hasn't come back yet, it sees an empty (or stale) string and treats it as failure. "No answer yet" and "answered with failure" look the same. I'll make `null` mean pending. Both `Login` and `Signup` set `queryUserName` to null before the call, and `Login` also resets `denglu` to false. The login error branch now explicitly sets `String.Empty`. The signup error branch probably needs a look to confirm it sets a non-null value. I'll document the null meaning on both check methods.

The callers in the Login UI must handle null by rescheduling the check, for example with `Invoke` after a second, instead of dereferencing it. Otherwise null would throw on `data.Length`. A test should hold back the cloud's answers and assert that no failure message appears. Then it should let the answers through and see "注册成功" or "登录成功，请等待".